Two date-parsing getters in this model, the ones for CompletionDate and LpDueDate, store the parsed value in a throwaway local only to return it on the next line. Tidy them so the value is returned directly, with no change in behaviour, keeping the model easier to read.

Both getters check whether the source string (CompletionDate or LpDueDate) is non-empty. If it is, they call DateTime.ParseExact with the "dd/MM/yyyy" format and the fr-FR culture, assign the result to a local named item, and then return that local after a blank line. The local does nothing: it is never inspected or changed. It only adds noise and makes the two getters look more involved than they are. I'll return the ParseExact result directly and keep the format string, the culture, and the else branch exactly as they are.

I'm not turning these into expression-bodied members or ternaries, and I'm not pulling the shared parse into a helper. That would touch more lines than this cleanup needs and would make review harder. Behaviour is unchanged: a malformed string still throws from ParseExact as before. If there are tests, a non-empty valid date and an empty string through each property should give the same results as they do now.